The accounting totals built for a billing invoice come out wrong when the invoice has both product items and service lines. Item figures (totals, II, FCP, exempt ICMS, discounts, extended average cost) get multiplied by the number of service lines, and the retained service taxes get multiplied by the number of items. Invoices with only one kind of line look right, so this slips through. The postings must use the true per-invoice sums of each side, whatever mix of lines the invoice has. Invoices with no items or no services must still post with zeros on the missing side.

The query starts from TBL_NOTAS_FATURAMENTO and LEFT JOINs both TBL_NOTAS_FATURAMENTO_ITENS and TBL_NOTAS_FATURAMENTO_SERVICOS on CD_LANCAMENTO. It then wraps the detail columns in SUM(ISNULL(...)) while pulling header columns such as VL_BASE_CBS and VL_CBS straight from NOTAS_FATURAMENTO. Extended cost is computed per row as VL_CUSTO_MEDIO * NR_QUANTIDADE inside the outer SUM.

The cause is the join itself. Both detail tables relate one-to-many to the header, and both joins use only the header key. So each item row pairs with every service row of the same invoice. With two items and three services the joined set has six rows. Each item value is counted three times and each service value twice. When one side is empty, the LEFT JOIN supplies a single NULL row, and the sums happen to be correct. That is why the bug only shows on mixed invoices.

I'll collapse each detail table to one row per CD_LANCAMENTO before joining. Each becomes a derived table grouped by CD_LANCAMENTO that exposes the same column names the outer query already uses. The outer select list, the ISNULL wrappers and the LEFT JOIN semantics can then stay as they are, and the outer SUMs just operate on one row per side. The multiplication for extended cost has to move into the items derived table, since summing the cost column and summing the quantity column separately and multiplying afterwards would give a different number. The outer expression then becomes a plain SUM(ISNULL(...)) over the pre-extended sum. I'm not using DISTINCT inside the sums, because it would drop legitimate equal values. I'm not dividing by a row count either, because that is fragile. Correlated subqueries per column would work, but they repeat the filter many times and change the query's shape more.

On nulls, SUM inside the derived table skips rows whose product is NULL. So a line with a NULL cost or quantity still contributes 0, which keeps the existing comment true. If every line of an invoice is NULL, or the invoice has no lines at all, the derived value is NULL, and the outer ISNULL turns it into 0. The LEFT JOINs still keep invoices without items or without services.

I still need to check the rest of the select list and any GROUP BY. Every ITENS.* or SERVICOS.* column referenced there must be present in the corresponding derived table. For services I'm exposing the retained COFINS, CSLL, INSS, ISS and PIS plus VL_TOTAL. For items I'm exposing VL_BASE_II, VL_II, VL_TOTAL, VL_FCP_ST, VL_FCP_ICMS, VL_ISENTAS_ICMS, the extended VL_CUSTO_MEDIO and VL_DESCONTO_ITEM. A test should cover an invoice with several items and several services, checking each total against direct per-table sums. It should also cover an invoice with only items, one with only services, and an item with a NULL quantity contributing zero cost.